The main form's "Create Folders" button field is misspelled as `butonCreateFolders`. It is out of line with the other `button...` controls and easy to mistype when searching or referencing it. It should be spelled consistently, with no change to how the form looks or behaves.

The form code refers to `butonCreateFolders` in `DisableControls`, where its `Enabled` flag is turned off alongside `buttonPrepareConfig`, `buttonRegisterApplication` and `buttonAddCollections`. It is also used in `SetLanguage`, which sets its text from `MLExpression.AppButtonCreateFolders`. The field is declared and configured in the designer file, so the typo lives in the field declaration and every reference to it. A rename to `buttonCreateFolders` has to happen in both places together. In the designer that means the instantiation, the property block and its comment, the `Controls.Add` call, the field declaration, and the `Name` string, which should match so runtime lookups by name stay consistent.

I rename rather than add an alias because the field is private to the form partial class. Even so, I still need to search the whole project for any other uses of the old name, including resource files keyed on the control name. Location, size, image, tab order and the `CreateFoldersClicked` handler stay as they are. A check should confirm the project builds and the button still shows localized text and disables correctly.